Reading a chip register from a device (ReadChipNO) keeps its own table of waiting reads and hooks its own answer handler onto the receive event every time it is called. Gain, DEQ and PEQ reads each keep a separate copy of the same bookkeeping. Each new kind of read means writing that plumbing again, and the copies can drift apart. All reads should work one way: each answer a device sends goes to whoever asked for that kind of answer on that link, in the order they asked. Chip reads should keep their timeout and their zero result.

Today ReadChipNO looks up the device's link and unsubscribes, then resubscribes, ChipReadBack on ReceiveBLL.ReadBack_Event, so the handler is never attached twice. It then queues a ChipRead (an event plus a value) under the link's key in chipReads, sends the get block and waits up to the timeout. ChipReadBack takes the first waiter for that key whenever a ChipNOPack arrives. The constructor separately wires GainReadBack, DeqReadBack and PeqReadBack, and each one has its own per-key queue. This is the same pattern four times, and chip reads take the odd route of subscribing on demand.

The class now gets one shared dictionary of waiting reads, keyed by link key and answer type, with a single handler attached in the constructor. ReadChipNO then becomes a caller of the shared read helper. It passes a callback that stores pack.Value and sets a ManualResetEventSlim, and it waits on that event. I drop chipReads, the ChipRead class and ChipReadBack completely. I do not dispose the event, because an answer that arrives after the timeout still runs the callback and sets it. The shared handler matches on the block's exact runtime type, while ChipReadBack used an `is` test. Exact matching is probably fine for ChipNOPack and the gain, DEQ and PEQ blocks, but I need to check that no answer arrives as a subtype.

One behaviour changes. If there is no link, ReadChipNO returns 0 at once, as before. If the helper reports that the send failed, it now also returns 0 at once instead of waiting out the timeout. A test should check that two chip reads on one link each get their own value, in the order they were asked. It should also check that a gain answer on the same link does not complete a chip read, that an unknown device returns 0 without waiting, and that a read with no answer returns 0 after the timeout.